The drill's tip-diameter upper limit is rounded up to a whole number. With a 90° tip and flute length 4.3, the limit becomes 9 instead of 8.6, so invalid tip diameters pass validation. The limit should keep its real value, so users only get a tolerance against floating-point noise.

Today the Visit method for the drill's tip diameter builds a LessThanOrEqualTo constraint. Its bound is the cone width tan(tipAng/2) × FluteLength × 2, passed through Math.Ceiling. The rounding was probably added so that a diameter exactly at the limit is not rejected because of floating-point error. Ceiling overshoots badly, though: 8.6 becomes 9, so anything up to 9 is accepted. Removing the rounding altogether would bring back the edge case where the computed bound comes out just below the exact value. So I round away from zero at the fifth decimal using RoundAwayZero. That keeps the tolerance and makes it negligible. I assume RoundAwayZero(value, digits) is already available here. I still need to check its signature and how it treats values that already have five or fewer decimals, so that 8.6 stays 8.6 and does not get bumped.

The comment needs updating to match. The countersink comparison it mentions is worth a look for the same kind of rounding. A test should pin down that 90° with flute length 4.3 gives a bound of 8.6, that a tip diameter of 8.6 passes, and that 8.7 now fails where it used to pass.